The single-player test suite misses two of the game's main loops. Nothing checks that a burning egg is defused when it is shot, or that one left alone burns the catapult and ends the game with the revive screen. Nothing checks a full level either: clearing every egg in time should pause the game, show the level-up screen with the level number, stars, time bonus, total score and the level-up sound, and then go on to level two when the player dismisses it. Both flows need regression coverage so that later changes cannot quietly break them.

The single-player tests I have so far reach the mentor praise after a good shot and the flying birds, but nothing goes further into a game. The burning egg is the one hazard that can end a run without the player doing anything, and a level-up touches scoring, pausing, UI animation and level progression all at once. Each needs a test that plays the game rather than setting its state directly.

For the fire egg I wait up to 70 for an object tagged fire_egg. I let it fall below y 3 so it is surely in reach, throw at it and run 40 frames. Then I expect its FireEggController to report isUsedEgg, its splash particle to be active, and the state to still be START. For the other half I wait for a fresh, unused fire egg and leave it alone. The catapult's burn material should start dropping "_Progress" below 1 while the game is still running, and a few frames later the state should be GAMEOVER. At that point progress should be 0, the catapult holder should be hidden, and "show_revive" should appear on the ReviveScreen animator. The Until limits are guesses at spawn timing and will probably need tuning.

The level-up test needs a player who never misses. I add a helper that loops while the state is START. Each pass it shoots an unused fire egg first once it is below 4.5, and otherwise the lowest ordinary or golden egg that is inside the band between -1 and 4.2. After each shot it waits until no ball is active. Favouring fire eggs matters, because one missed fire egg ends the game and would hide any level-up bug. I also factor the aim, mouse-up, three-frame pattern into Throw, so that both tests can aim at a point rather than at an egg object.

Once the loop exits, the state must be PAUSE. I record the score and wait. Time.timeScale should be 0 while the screen shows "LevelNumber: 01", a star percentage below one, a positive time bonus, a LevelTotal equal to the recorded score, and the LevelUp audio. Clicking hideLevelUp has to restore START, level 2 and a timeScale of 1, and the mentor should announce the new shot and egg counts.